The saved active chat room is restored to the wrong tab, and the mini chat selects the wrong room, whenever the tab or list order doesn't follow ChatRoomType values. This happens for the chiefs' competition room, for example. Reopening chat should land on the room that was saved, and picking a mini chat item should select that item's room.

ChatPanel reads "activeChat" from PlayerPrefs and calls _tabs.SetSelectedIndex(@int - 1). That assumes tab positions line up with ChatRoomType values offset by one. The mini chat uses the same offset in both directions: SelectRoomHandler turns index + 1 into a room type, and ChatManagerChatSelectedHandler turns the type minus one back into an index. Once the order differs, such as the competition tab coming last or the chiefs' item sitting third after kingdom and clan, the offset points at the wrong room. Rather than reordering things to keep the offset valid, I'll look rooms up by identity. In the panel that means finding the BaseChatTab whose RoomType matches the saved value. In the mini chat it means matching each room's widget against the list item in both directions. MiniChatListBox needs a bounds-checked GetItem and an IndexOf, and ChatRoom needs to expose its widget.

There are edge cases to think about. FindIndex returns -1 when no tab matches, so I need to check how SetSelectedIndex handles -1. Also, ChatManagerChatSelectedHandler indexes _chatRooms directly, so a missing room type would throw there.

The test should send a message in the chiefs' room, then reopen chat and assert that the last tab is selected. It should then select mini chat item 2 and check that SelectedChat is CompetitionAlliance.